The desktop program's per-account pipe still accepts a bare "quit" request as well as "quit-for-removal". The plain quit path has no remaining use and only widens what the channel accepts. It should be dropped, leaving activation and quit-for-removal as the only recognised requests.

Today DesktopActivation defines three request kinds: ActivateKind, RemovalKind and QuitKind. The summary comment documents "quit" as an alternative to "quit-for-removal". In the App pipe handler, QuitKind is sent to window.RequestQuitFromInstaller() with no argument, and RemovalKind passes true. Anything else gets "unknown". The plain quit path is probably only a leftover. I should still search the project for other references to QuitKind or a literal "quit" sent by a client before I delete it. Otherwise a caller would silently start getting "unknown".

I am removing the constant, its switch arm in App, and the "(or "quit")" mention in the doc comment. I am not keeping the arm as a quiet alias, because the goal is a narrower protocol. After this, an old client that sends "quit" gets "unknown" back, and that is acceptable. Whether RequestQuitFromInstaller's parameter default is still needed is worth a look. A test should check that "quit" now gets the answer "unknown" and that "quit-for-removal" and "activate" behave as they did before.